The constructor of InvokeSuggestNewRowWizard refers to DataChangeRequestWizard by its bare name, and that name does not resolve the way the code expects from where this class lives. The "suggest new row" command should build the data change request wizard again, the same way the row-change command does, so that the project compiles cleanly.

Today the constructor hands MyBase.New a factory lambda that creates DataChangeRequestWizard for the table et, with Guid.Empty as the row key. VB requires MyBase.New to come first, so et is validated only afterwards. The bare wizard name probably does not resolve to the intended type from here. Sibling code, such as InvokeSuggestRowChangeWizard, is being switched to the namespace-qualified DataChangeRequests.DataChangeRequestWizard, so I will use that same form. Adding an Imports line would also work, but it could bring in other ambiguous names. Qualifying only this one reference keeps the change local and matches what the other classes do.

Nothing else in this constructor changes. The factory still captures et and passes Guid.Empty. The null check and the IsNew check stay after the base call, and the False argument is unchanged. A test should check that the command builds a DataChangeRequestWizard for the given table with an empty key. It should also check that a table with no value or one that is still new is still rejected.